The ACM message classes carry using directives for namespaces they no longer use, such as Selvorio.Host.Framework, and a few calls and assignments are written in a style that differs from the rest of the code. Clean these up so the files compile without leftover namespace dependencies and read consistently. Behaviour must not change.

This file imports Selvorio.Host.Framework, but nothing in the parts I'm touching appears to need it. The types it uses, ListFieldInfo, IListFieldInfo and the payload length descriptor, probably come from Selvorio.MetaStructure.Framework or from this namespace. Sibling ACM files carry the same leftover imports of Selvorio.Host.Framework, FrameworkExtension, XmlSchema and Reflection, so I'm removing them across the set rather than in one file alone. In GetListInfo, the ListFieldInfo<byte> constructor is called with the named arguments minCount, maxCount and countFieldDescriptor. I'm changing these to positional arguments in the same order: null, null, then the new descriptor. This keeps the call working with the current parameter order and makes it match the other generated-style calls.

Edge case: the order has to stay minCount, maxCount, descriptor, because swapping the two nulls is harmless but moving the descriptor is not. Before dropping each using directive, I still need to check that no extension method or type in the file depends on it. A build, plus an existing round-trip test on the TLS certification payload, should confirm that the length field and content are serialized unchanged.